Looking up a tower's star configuration by tower id and star doesn't find the rows held in the shared star table. When a lookup misses, the error names a hero star config and a heroId, which misleads anyone tracing a missing tower star.

Today the tower star lookup builds levelId as unitId * 10000 + 3000 + star and passes it to the reader's own inherited GetConfig. That reads only this reader's configs dictionary. The star rows are probably loaded into the shared unitStar reader on Game.config, so this dictionary likely has no rows and every lookup returns null. On a miss the method logs "HeroStarConfig heroId=…", which looks copied from the hero reader and points the reader at the wrong table. I'll send the lookup to Game.config.unitStar.GetConfig(levelId) and keep the same id formula. Copying or re-parsing the star rows into this reader would duplicate the table, so I won't do that.

I'll reword the message to "TowerStarConfig towerId={0}, star={1}". The method still returns null on a miss, so callers must keep checking. A test should assert that towerStar.GetConfig(3001, 2) returns the row with star 2 and lockSkillList 300103, and that a missing star such as 9 returns null and writes "TowerStarConfig towerId=3001, star=9" to the error log.